The shared search names live in a namespace, `Pelvevel.InfoRetrieval.Constants`, so there is nowhere to put plain field-name constants next to the grouped ones. Callers should be able to reach both the grouped classes and bare field-name constants through a single `Constants` type. No constant values should change.

Today `FilterCriteriaGroup` and `StatsResponseFields` are top-level static classes inside a namespace called `Pelvevel.InfoRetrieval.Constants`. Namespaces can't hold fields, so index field names such as CONTENTID or FILE_NAME have no natural home beside them. I'm turning `Constants` into a `public partial class` in `Pelvevel.InfoRetrieval`. Each existing group becomes a nested static class in its own file, and a separate part holds the bare `SEARCH_*` strings. I could have made a new class with a different name and left the namespace alone. That would give callers two imports and two names for one concept.

A class and a namespace can't both be called `Pelvevel.InfoRetrieval.Constants`, so every `using Pelvevel.InfoRetrieval.Constants;` has to become `using static Pelvevel.InfoRetrieval.Constants;`. That keeps unqualified references like `FilterCriteriaGroup.EMAIL` resolving, and it also brings the new `SEARCH_*` fields into scope. One file places the using inside its namespace block, and it needs the same edit. The constant values and the doc comments stay the same. I still need to check for any bare `Constants` identifier or other `Constants` type that could now clash. A build across all consumers is the real test. A small check that `Constants.FilterCriteriaGroup.COMMON` equals "COMMON" would pin down the new access path.